The end credits reader only learns about credits text from the alpha-text hook, so it misses other story commands that drive the credits sequence. As a result, parts of the ending go unspoken for blind players. The reader should see every story command as it runs, so the credits can be announced reliably.

Right now the reader is fed only by a patch on the alpha-text initializer, which passes the instance and arguments to EndCreditsReader.OnAlphaTextInit. Other commands, such as the Param command the test host can issue, never reach it. In Utage, each command type declares its own DoCommand. Patching the base AdvCommand method would therefore probably catch nothing, and listing the types by hand would miss some. Instead, I use TargetMethods to walk AccessTools.AllTypes(), skip abstract types and anything that isn't a subclass of Utage.AdvCommand, and take each type's DeclaredMethod DoCommand. The Prefix hands __instance to EndCreditsReader.OnAdvCommand, which still has to be written.

If Utage.AdvCommand can't be resolved, the method yields nothing. Harmony probably throws on an empty target list. The patch loop in Main catches that, logs it, and keeps applying the other patches. A test should run Param and AlphaText commands through the host and check that OnAdvCommand sees both.